A section drawn from a point inside a triangle of the well network runs to a far end on one of the triangle's edges. That end gets no usable layers. The program then stops with the "Check layers' construction of model" message box, or the layers at that end come out wrong. The far end should take its layers from the section that runs along that edge from well to well, so the layers agree with what that edge section shows. This matters most where two triangles of very different size share the edge, because layering along the shared edge must be the same from both sides.

Today, building a section ends with LabelGeoLayer labelling the layer polygons. Nothing is kept afterwards for later sections that cross the same well-to-well edge. When the next section starts inside a triangle and ends at a point F1 on an edge, the code that fills in layers at that end has nothing from the edge section to read. Probably ProfWells is the reader and it falls back to something that cannot place F1 in the model, so the check-layers message box appears.

My fix is to save the layer polygons with KeepPolyLayer right after LabelGeoLayer, into fPolyLayer (fpLayer.pol). I only do this when the section qualifies, that is when dist1 <= distMin or dist2 <= distMin. At that point the polygons (nWork1/xWork1/yWork1, DopFirstIndices, DopIndex2, xWork2/yWork2) are complete, and kParc1/kParc2 identify the pair. I could instead interpolate layers at F1 from the triangle's wells. But that ignores the edge section the user actually built. It also gives different answers depending on which of the two triangles sharing the edge the new section comes from. Reusing the saved edge section keeps both sides consistent. I still need to check that ProfWells really reads this file by well pair, and that kPoly and the Dop indices passed by ref are not left altered for the code that follows, which reads X[1], Y[1].

The test needs a shared edge with lopsided neighbours. B at (0,0) and C at (40,0) form the short edge. V at (20,8) closes the low triangle, and T at (20,-60) closes the tall one. Ground is a plane 100 + 0.05x on a 10 m grid, and the network should have 8 triangles. Each well has two layers with different thicknesses: B 3 and 4, C 5 and 2. These keep the edge layering from being trivial.

The test first runs Section(12, -0.5) along B-C, which puts F1 at C and stores the edge polygons. It then runs Section(30, 2) from V to a point on B-C 33.3 m from B. The SectionView for that column should name the ends "V" and "F1", have k2Layer equal to 2, and have n2Layer[1..2] equal to 1 and 2. A timer closes any form titled "Check layers' construction of model" and records its title, and the test asserts the title stays empty.